The zombie prefab name in SceneTable is exposed as a public constant, so code outside the table can depend on it, even though it only describes what the preloaded "Global" scene holds. It should be private to SceneTable so the scene layout stays an internal detail that can change freely. The long HUD path list also has one line that crams the health-bar entries onto the end of the score-floater entries, which makes the list hard to scan. That line should be split to match its neighbours.

SceneTable is a static partial class that describes the prefabs and effects the preloaded "Global" scene holds, such as the player camera position and the spawners. ZombiePrefab is declared public const with the value "Zombie_Farmer". Anything in the project can read it, so the table's internal naming becomes a public contract. I want the constant to have the default private access. Because SceneTable is partial, the other parts of the class still see it. Before I narrow it, though, I have to search the project for outside uses such as SceneTable.ZombiePrefab. Any such caller would stop compiling and would need to go through some other route or keep its own literal. Since the constant's value stays the same, no use inside the class changes behaviour.

The path string array is laid out with about two related entries per line. One line runs the Miss and HPDebug score-floater label paths straight into "HUD_2DRoot/HUD_HealthBars" and "-HUD_2DRoot/HUD_HealthBar:HUDHealthBar". I am moving the two health-bar entries onto their own line. They stay in the same order, and no entry is added, removed or edited. The order and contents of the array are exactly what code reading the list relies on, so this is only a visual change. I am careful to keep the trailing comma and not merge or drop an entry by accident.

There is no runtime behaviour to test. A clean build checks the access change. A quick count of the array's entries, or an existing scene check that walks the list, confirms the split left the paths alone.